The method that fills the per-warehouse stock table gives its query strings and result tables meaningless numbered names (sql7/dt7, sql8/dt8, sql0). Readers cannot tell which query computes loss/waste quantities, which counts open lots and which computes in-transit quantities without reading the long SQL. There is also a redundant cast on the scalar result. I want these locals renamed to say what they hold and the needless cast dropped, so the code reads clearly for whoever maintains it next. What the screen shows must not change at all.

This method builds the warehouse table `dt` and then fills several columns from separate queries. One query sums `GONDERILEN_MKT` minus `ALINAN_MKT`, scaled by `CARPAN_2 / CARPAN_1`, from the loss/waste line table grouped by `FB.AMBAR_ID2`, and writes the result into column 6. A second query counts lots whose `[ANA MİKTAR]` sums to nonzero per `AMBAR_ID` and `TIP`, where `TIP` is 1 when `TUR` is 12 and 0 otherwise. A third query runs once per row of `dt` and computes in-transit quantity for document type 5152 not yet received at the terminal, taking `TURU` 51 minus `TURU` 52, and writes it into column 8. The variables holding these are `sql7`/`dt7`, `sql8`/`dt8` and `sql0`. Those numbers say nothing about the content. They also suggest a sequence that does not exist, because `sql0` comes after `sql8`.

The need is readability. Nothing is computed wrongly by these names, but anyone reading this has to parse each SQL string to learn what a loop iterates over. I'll use Turkish names to match the surrounding identifiers and comments: `kayipZayiSorgusu` and `kayipZayiMiktarlari` for the loss/waste query and its table, `lotSayisiSorgusu` and `lotSayilari` for the lot count query and its table, and `yoldakiMiktarSorgusu` for the in-transit query. Each name describes the data rather than its position.

I could extract each block into its own helper method, which the repeated shape of format, execute and loop over `dt.Select` invites. I'm not doing that here. It would move code around, change the shape of the method and make the review harder. The loops share `dt` and `_itemID`, so helpers would need extra parameters. Renaming locals in place keeps the review trivial and the behavior identical. Extraction can come later if it is wanted.

The `(object)` cast before `_ToDoubleR()` on the `ExecuteScalar` result looks redundant. `ExecuteScalar` most likely already returns `object`, and `_ToDoubleR` is called on plain `object` values such as `r[1]` elsewhere in this method. I still need to confirm the declared return type of `MyConnect.Instance.ExecuteScalar`. If it returned something more specific, or `_ToDoubleR` had an overload for that type, removing the cast could pick a different overload. If the type is `object`, the call resolves exactly as before.

The SQL text, the format arguments, the column indexes 6 and 8, the timeout of 60 and the `out MyConnect.Instance.exp` handling all stay exactly as they are. The comments above the loss/waste loop describe two behaviors. Warehouses with loss records but no stock row are never shown, and column 6 is overwritten rather than added to. Those behaviors are outside this rename. They deserve their own look on their own merits, not bundled into a change meant to be behavior-neutral. Since these are locals, no other file references them. I only need to make sure no later line in the method still uses `dt7`, `dt8`, `sql7`, `sql8` or `sql0`, and the compiler will catch that.

A test should confirm the output is identical. For a given `_itemID` with loss records, lots of both `TUR` kinds and pending 5152 transfers, the filled `dt` should match before and after in column 6, in the lot count columns and in column 8. That includes the case where the in-transit scalar is zero through the `ISNULL` fallbacks, so that `_ToDoubleR` still yields 0 on the object returned without the cast.